The library cell reader no longer matches the library records it fills in. The pack facts have been renamed: the units-per-pack count, price, bought flag and default-for-receipt flag now have new names. The reader still uses the old argument names, so it does not compile. It also marks an option as deletable only when the option is out of stock. The deletion rule it mirrors wants options that are merely in the library, not in the shop and not discontinued. Bring the reader back in line with both.

The pack reader builds a LibraryPackFacts record for each row that has a unit code not already seen and a whole-number factor of at least 1. It passes named arguments UnitsPerPack, Price, Bought and DefaultForReceipt. The record now calls these Factor, PriceHint, IsBought and IsDefaultBuy, so I rename the named arguments. The values stay the same: the parsed unitsPerPack, the money read from the price column when that column exists (null otherwise), not-"no" for bought, and "yes" for default buy. I keep the local name unitsPerPack. I also fix the comment about the row-dropping rule so it speaks of a Factor of 1 or more. The first-row-wins, case-insensitive duplicate handling does not change.

The option-facts builder sets deletable when the option is not in the shop, not discontinued, and in state OutOfStock. Its own comment describes the Builder's eligibility rule differently: an inactive, unreferenced variant, meaning an option that sits only in the library. OutOfStock looks like the wrong enum member, so I compare against LibraryItemState.InLibrary instead. I leave the in-shop and discontinued guards as they are. A disabled button only means a fix is pending and must never let a refused deletion through.

A test should pin down these cases. An InLibrary option that is not in the shop is deletable. An option in any other state, in the shop, or discontinued is not. The pack test should check that a blank price column gives a null PriceHint. Callers of the renamed pack properties probably need a look elsewhere.